The search form has two misleadingly named options. The one called a receiver match actually filters by creation date, and the one called a creation-time match actually finds messages with attachments. Their names should say what they do, so that readers and tests are not misled.

Today radReceiverMatch is the option the tests pair with dateTimePicker2 and a single date, expecting "Holiday". radCreationTimeMatch takes no input at all and expects "Budget". The guard comment already describes these as the date and attachment options that let an empty search through. So the behaviour is right and only the names are wrong. I rename the fields to radCreationDateMatch and radHasAttachment rather than rewiring any logic, because the goal is readability, not a change in behaviour.

Every reference has to follow. That covers the field declarations, the empty-input guard, and each branch of the per-message condition chain in the folder enumeration. It probably also covers the designer setup, where control Name strings and event handlers live, and that still needs a look. The test selects radios by name string, so its InlineData must use the new names. It should still show that a date match on 2024-06-15 finds Holiday and the attachment option finds Budget, so the rename is pinned as behaviour-neutral.